During free ride the player has no control for switching camera views. The view can only be changed by setting the car camera's type directly. Players need an in-game control that steps through the chase, hood and roof views in turn and returns to chase after roof.

The camera-follow test currently forces each view by tapping CarCamera.set_Type with Hood, Roof and then Chase. That tests the camera on its own but skips the path a real player would use, because no game-level action changes the view. I want a camera-change handler on GameLogic that advances the camera to the next type each time it fires. The input layer can bind it the same way InputManager.OnGas is bound. Putting the cycling in game logic keeps CarCamera a plain setter and gives one place that owns the view order.

The order matters. The test starts in chase, and three presses must reach hood, then roof, then chase again. So the wrap from roof back to chase has to work. I also need to check how the new handler gets wired into input. The test should then switch views only through GameLogic.OnCameraChange. It should keep the existing assertion that in chase the camera sits behind the car (z below car Z minus 2) and above it (y above car Y plus 1.5). It should probably also check the camera position in the hood and roof views.